The world clock setup names a local brush, `rule`, only to pass it straight to `worldSeparator.Background`. This adds noise and hides what is being painted. Assign the separator brush directly so the code reads plainly. Behaviour stays the same: the custom frame color when set, otherwise slate gray.

Right now, while the world clock card is being set up, the code builds a brush from `customFrameColor` when that has a value and otherwise uses `Brushes.SlateGray`. It keeps this in the local `rule`, and the next line assigns it to `worldSeparator.Background`. Nothing else reads `rule`, so the temporary only adds a line and a name. Other parts of the class are getting the same cleanup, where single-use locals for dialog results, picker direction and brushes are folded into their one use. This spot should match them.

I'm putting the conditional expression straight into the `Background` assignment. Both branches stay the same: a new `SolidColorBrush` when a custom color exists, otherwise the shared SlateGray brush. The comment above still describes it correctly. `UpdateWorldClock` and the later sizing calls are untouched. No new test is needed. An existing check could confirm the separator brush for both the custom color case and the null case.